When disabling or enabling a Logic App fails, the action returns an Exception template to the caller, but nothing is written to the application log. This makes production failures hard to diagnose. Also, if the site's app settings cannot be read, the code goes on to post them anyway instead of failing with a clear message. Failures should be logged with the resource name, and a missing app settings read should produce an explicit error naming the site.

In both the disable and enable flows, the controller reads the site's app settings, changes them, and posts them back to Azure through the appsettings config endpoint. The whole flow sits inside a try/catch. The catch builds a collection with the "Exception" template and returns it, but it never calls _logger, so the exception and its stack trace are lost. The read step fills `appSettings` in a nested block. If that read fails or returns nothing, the code probably still reaches the post with a null value, and the error that follows says little about the real cause.

I'll put an `ArgumentNullException.ThrowIfNull` on `appSettings` just before the "Post AppSettings to Azure" step in both methods. Its message names `webSiteName`, so the catch block gets a clear, site-specific error. Inside each catch, after the template is set, I'll log the exception with `_logger.LogError`, using a structured `resourceName` taken from `postRequest.ResourceName`. Disable and enable get separate messages. This keeps the response to the caller unchanged and adds diagnostics only. Tests should check that a null settings read leads to the Exception template and an error log entry containing the site name, and that an error is logged for each failure path.